The scene-description dump we use for debugging tells us nothing useful about Live2D avatars. A Live2D model proxy either falls through to a generic description or gets reported only by its renderer's materials, so we cannot see whether the model loaded or what pose and expression it is in. The dump should report whether the proxy is enabled, which model path it uses, whether a model is loaded, and the current values of the face and body parameters the 2D avatar drives. The material colour listing should also include the ambient diffuse colour.

The component describer switches on component type. Slider, CheckBox, Animator and Renderer each get a one-line summary, and anything unmatched falls through. LAppModelProxy has no case of its own, so it probably drops to the generic path. Its model rendering may also surface only as Renderer material colours. I'll add a case for LAppModelProxy ahead of the Renderer case so the proxy gets its own description. It goes after Animator, matching the existing one-line style.

The new describer starts with "LAppModelProxy", notes " disabled" when the component is off, and appends proxy.path. GetModel() can return null before the model loads, so that case returns early with " (no model)" instead of dereferencing. When a model exists, I'll read a fixed list of PARAM_* names through getLive2DModel(), getParamIndex and getParamFloat, and format each value with "0.###" so the output stays short and stable. The list covers head and body angles, eye openness and eyeball direction, brows, and mouth. It is meant to match what Avatar2D drives, which I still need to check against that code. Listing the names keeps the dump deterministic and focused, instead of enumerating every parameter in the model.

Separately, "_AmbientDiffuse" joins ColourProperties so the materials dump reports that colour too. A test should check three things: a disabled proxy shows " disabled" and its path, a proxy with no model reports " (no model)", and a loaded model lists all twelve parameters in order.